With "run as administrator" turned on, starting the program where the runas verb elevates nothing (for example under Mono, away from Windows) keeps relaunching copies without end. A copy that was already relaunched once to get elevation should run as it is, not relaunch again.

Today CheckForAdminPrivileges returns false only when asAdmin is off or IsElevated() is true. Otherwise it starts the same executable with the "runas" verb and the same argument, and returns true so the caller closes. Where runas is ignored, the child is no more elevated than its parent. It sees the same conditions, relaunches again and exits, so an endless chain of processes forms. The child needs some way to know it was already launched for elevation. Adding a marker argument would mix with the file argument that is passed along. An environment variable is simpler: setting it in this process just before Process.Start should probably carry over to the child, and a non-null value makes the check return false.

On Windows the elevated child returns false through IsElevated() anyway, so the marker changes nothing there. A refused elevation still goes through the existing error path. The doc comment should describe the new behaviour. The Mono test should stop expecting the chain. It should wait a while after the first process exits and then assert that exactly one keys2xinput.exe process remains in the group.